Re-registration with the messaging service has two faults. Two threads can both start a retry at once, because checking whether a retry is already under way and marking one as started are not done together. In Proxy mode, a failed registration of one subscription endpoint is hidden whenever a later endpoint succeeds. Only one retry should run at a time, and any endpoint failure should make the attempt count as failed.

The retry method returns early when a retry is already running. That check happens in one locked block, but mIsRetryingToRegister is only set later, inside a separate lock on mReRegisterLock, so two callers can both pass the check before either sets the flag. The existing comment already says this. I will set the flag in the same locked block, right after the early return, so checking and claiming happen together. The later assignment under mReRegisterLock then does nothing new. I will leave it in place but rewrite its comment to say so, rather than rework that block. Whatever resets the flag when a retry ends still needs a look, so a failed or thrown attempt does not leave it set.

In Proxy mode, each endpoint is pointed at the identity's ListeningUri and registered again. Each response overwrites aRegisterServiceResponse, so only the last one reaches the success check. I will put each endpoint's result in a local and keep it only while the stored response is non-null and has no errors. The first failure, or a null result, then sticks through the rest of the loop. Every endpoint is still registered, and only the reporting changes. A test should check that an early endpoint failure followed by later successes is still reported as failed, and that two concurrent calls start only one retry.